The fireball effect's two targeting methods carry a misspelled name, "Tartget", in both setTartget and setTartgetPos. Every caller has to repeat the typo, and the methods are hard to find by search. They should be spelled setTarget and setTargetPos, with their behaviour left unchanged.

DdsEffFireBall exposes setTartget(Transform, string) and setTartgetPos(Vector3, string). The first reads the transform's position and the second takes a position directly. Both reset homingres to homingtime and optionally replace hitcol's tag. The only problem is the misspelling in the names. I rename both to setTarget and setTargetPos and keep the signatures, the default tag argument and the bodies exactly as they are. I don't add wrapper methods under the old names. That would keep the typo alive and leave two names for the same behaviour.

Since this is a plain rename, every call site must change with it or the project won't compile. DbsActorController calls both methods in the homing and aimed shot branches and calls setTarget again when spawning kidan objects. DbsActorCollider calls setTarget in two places when it redirects a shot. I should also search for any SendMessage or string-based invocation, which the compiler won't catch. Behaviour doesn't change, so a successful build plus a quick check that homing and aimed shots still fly and tag correctly is enough.